Writing a range at the start of a sparse block can fail when the block holds no entries: an out-of-range index error. When the block does not start at zero, it can also go dense at the wrong length. Such writes should work and keep all existing data.

When a write starts at relative offset 0 and covers or extends past the last stored entry, the block converts to a sequence array. The size it picks is Math.Max(endOffset, v_arrayIndices[v_count - 1] + 1). That read happens even when v_count is 0, because the guard short-circuits to true on an empty block, so it indexes at -1. The comparison in the same condition implies that v_arrayIndices holds absolute positions, while endOffset is relative. So when v_offset is not zero, the last index is not shifted by v_offset, and the dense length comes out too large. The fix is to use endOffset alone for an empty block, and otherwise subtract v_offset before taking the max.

The else branch has a related problem. It checks v_arrayIndices.Length, which is the buffer's capacity, not how many entries are live. An allocated but empty buffer then reaches v_arrayIndices[v_count - 1]. It should test v_count. The comparison endOffset <= v_arrayIndices[v_count - 1] + 1 in that branch probably mixes relative and absolute positions too, so it still needs a look. The parallel sparse storage in the spreadsheet code has the same logic and needs the same correction.

Tests should cover two cases. The first writes at offset 0 into an empty block whose buffer is already allocated. The second uses a block with a nonzero v_offset and checks the dense length and that trailing entries are kept.